Test method names across the suite start with scenario codes such as CUR19_, FIN03_ or STK07_. These codes mean nothing to someone reading a test runner's output, and they clutter the names. Each test should be named by the behaviour it checks, in plain words, with no code prefix.

In this courier test class, the two Torritor facts are called CUR19_torritor_account_shipment_label_and_status and CUR19_torritor_refuses_a_wrong_password_and_nothing_is_registered. The prefix probably points at some external scenario list. The other courier tests carry the same kind of prefix, as do the finance, stock, production, reports and ecommerce tests. For Geis, Suus and Polish Post that prefix is CUR16, CUR18 and CUR14. The rest of each name already describes the behaviour. I will drop the prefix and capitalise the first remaining word, which gives Torritor_account_shipment_label_and_status.

I will only rename. The bodies stay exactly as they are: ConfigureAsync, the Username assertion and the RefusedAsync check are untouched. I could have kept the codes as a Trait attribute instead. But nothing shows them being used for filtering, so removing them entirely is simpler. Xunit discovers tests through [Fact], so no test changes behaviour. I still need to search for any filter, CI script or document that matches tests by these prefixes and update it. The rename has to be done consistently across the whole suite.